When the hub queues a business object whose destination is the hub itself, the job sits in the vault until the background processor's next batch picks it up, so local changes land late. A job meant for this hub should be applied at once when it is added. It should wait in the vault only when applying fails, so the processor can retry it later.

Right now the processor's loop takes the top available holders of type BusinessObject from the vault. For each one it decompresses and deserializes the data, applies it, and logs and skips it on failure. On success it deletes the holder and reports the group. The hub proxy's AddJobToHolder always inserts the holder, so even a job addressed to CurrentDestination waits for that loop. I want the hub proxy to call the same per-entry logic directly. So I am pulling the loop body out into a public Apply(BusinessObjectHolder, Action applied) that returns whether the job went through. The vault delete moves into the callback, because a job applied immediately was never inserted and has nothing to delete. The loop passes the delete as that callback.

The proxy gets the processor through a property. The controller therefore has to build BOProcessor before CustomService and hand it along, and CustomService passes it on to the proxy it creates. If the processor is missing, or Apply returns false, the entry is inserted as before, and the logged error still names the SyncGuid. Jobs for other destinations are unchanged. A test should check that a job sent to the store is applied exactly once, with no duplicate rows, and that a failed immediate apply still leaves the job in the vault.